Three drag-and-drop and monster glitches need fixing and covering with tests. If a player starts a new drag while a missed item is still flying back, the returning animation can destroy the new drag and re-show the icon mid-drag. Disabling and re-enabling the dragged-object manager can leave later drags without their world sprite. The monster can ignore waste dropped next to it while it pauses between stops or at the end of a journey. All three should behave normally.

In DragMeUI.OnFailedDragEnd, the completion callback of the return tween reads the draggedObjectInstance field when the tween finishes, not when it starts. A drag that begins in that half second replaces the field. The callback then destroys the new copy and re-enables the icon while the player is still dragging. I'll capture the returning instance locally and always destroy that one. The icon is re-enabled only if no newer drag has taken over. The test drags items[1] to a miss, drags it again at once, and asserts that the icon stays hidden during the second drag. After about 0.6 s no DraggedItemUI should remain.

DraggedObjectManager.OnDisable destroys draggedObject unconditionally. When the item has no custom spawned object, that reference is probably the shared sprite copy, so later drags lose it. I'll destroy only when customSpawnedObject is set. The test disables and re-enables s.DraggedObjects, then checks that WorldCopy() during a drag is still named "DraggedSprite".

For MonsterAI, going after waste calls StopAllCoroutines but leaves _currentPhase and _hasReachedInterDestination as they were. If the monster was paused between stops or had finished its stops, Update probably still treats it as idle and never walks to the waste. I'll reset _currentPhase to 0 and set _hasReachedInterDestination to true when it heads for waste. Starting a new journey will clear _hasReachedInterDestination, so the flag can't leak into the next wander. This seems simpler than adding a separate chasing state, though how Update reads these fields still needs a look. The test steps frames until each paused state is reached, reading the private fields. It then places a phone and a battery beside the monster and asserts each is eaten within three seconds. I'll also assert that the Post is inactive before its drop, so that check means something.